The `ConvertMsgIdToData` helpers in several forms take a parameter named `canIdText`, even though they parse and cap a message ID, not a CAN ID. The misleading name invites confusion about what the input is. The parameter should be named for what it actually carries.

In this form, `ConvertMsgIdToData` parses its string argument as hex into `msgIdValue`. It then caps the value to fit the byte size read from `RPM_MSG_ID_BYTE_SIZE`: a size of 1 caps at 255, and other stored sizes are handled as the comment describes. The parameter is still called `canIdText`, which doesn't match the local variable or the method name. I'll rename it to `msgIdText` and update the single use in `UInt32.Parse`. That is a pure rename: the parsing, the capping and the catch path stay as they are.

The same helper exists in the button, BG, SLM, gear and BRAVIVEX forms, so I'm renaming the parameter there too, along with locals like `canId` and `canIdFixed` and one XML `param` tag. Callers pass the argument by position, probably, so they don't need changes, though a quick search for any named arguments is worthwhile. No behaviour changes, so existing tests of the capping should still pass unchanged.